Cleanup request: the code that adds a new column to the data table scatters redundant casts around its RectTransform handling. When the table grows past its initial width, it clones three row templates, and each clone's RectTransform is cast to Transform before its localScale and localPosition are set. These casts are pure noise, because RectTransform already exposes both properties. They make already long lines harder to read and review. The casts should go, leaving behaviour exactly the same. The same kind of pointless cast on Text components elsewhere in the project should be cleaned up too.

When the table needs another column, this block instantiates copies of line1Object, line2Object and line3Object. It reparents each copy and names it with maxData - 1. It then sets localScale to Vector3.one. It offsets anchoredPosition by 31 * (maxData - 10) from the template's position and forces localPosition's z to 0. Finally it writes into the text of the first child's second child. The header row gets maxData and the voltage and current rows get an empty string. After all three copies, biaoContent's sizeDelta.x grows by 31.

In every one of those localScale and localPosition writes, the RectTransform from GetComponent<RectTransform>() is wrapped in a (Transform) cast. RectTransform derives from Transform, so localScale and localPosition resolve to the same members with or without the cast. RectTransform does not hide or redeclare them. The cast is an upcast that the compiler performs implicitly anyway. It adds parentheses and length to lines that already repeat go1/go2/go3.GetComponent<RectTransform>() several times, and it serves no purpose.

The smallest correct fix is to drop the cast and leave every call otherwise untouched. I could also cache each clone's RectTransform in a local, or use go.transform directly, since a UI object's transform already is its RectTransform. That would shorten the lines further, but it changes the shape of the code and widens what a reviewer has to check. I am keeping this a mechanical cast removal so it is obviously behaviour-preserving. The ordering stays the same: scale first, then anchoredPosition, then the z flattening of localPosition. That matters because the z reset reads back the localPosition that results from setting anchoredPosition. The text assignments, the naming, the 31-unit spacing and the biaoContent resize also stay as they are.

The same pattern appears in phy_gao_006. There, pictureButton and helpLineButton label updates cast the result of GetComponent<Text>() back to Text, which is an identity cast. I remove those in the same pass: in the language setup and in both branches of each show/hide toggle. Other scripts probably carry similar casts and still need a look. I am not claiming this sweep is exhaustive.

There is no behavioural edge case to guard, because overload resolution and member lookup are unchanged, so the generated calls are identical. A useful check is still that the project compiles. After that, adding columns past the initial width should place each new header, voltage and current cell 31 units further right, at z 0 and unit scale. Headers should show the column number and data cells should start blank. In phy_gao_006, toggling the picture and helper-line buttons should still flip their labels between the show and hide strings.